Copying the withholding-tax code history (sal_mitarbQstCodeHist) from one payroll run to another currently damages the source run. The rows it loads are reassigned to the target run and saved, so they move instead of being copied, and the source run loses its history. Copying should leave the source run exactly as it was and give the target run its own rows with the same field values. Separately, AddQstCodeHistory opens a session when the caller passes none and never disposes it. That session should be released once the call finishes.

Today the copy loop sets source.Id = 0 and points source.fk_lohnlauf at the target run. It then adds the object to targetList and saves it. Those are the same persistent objects loaded from the source run, so the save reassigns the existing records instead of inserting new ones. The source run ends up with nothing. To fix it I build a fresh sal_mitarbQstCodeHist in the same unitOfWork for each source row. I copy the business fields across: Nebenerwerb, NachzahlungAlsKorr, FK_qst, CHTage, FK_Mitarbeiter, fk_qstort, QstCode, Kinder, Sonderfall, fk_kanton, FK_Filiale, PlaceOfBirth, TaxID and CrossborderValidAsOf. I set fk_lohnlauf to targetLl. I don't try to clone the object generically or reset its key, because writing to a loaded object is exactly what causes the bug. The downside is that this field list must be kept in step with the class, so I should check the class for any field I might have missed.

In AddQstCodeHistory, a session is created when none is passed, and nothing disposes it. I wrap the body in a using over a local that holds a new Session only when the caller passed null; otherwise the local is null. A null resource in using is allowed, so a caller-supplied session is never disposed. The Id <= 0 check and its Save call stay as they are. The null-conditional on assylum still comes after assylum.Id has already been read, so I am not relying on it.

A test should copy a run that has several history rows. After the save, the source run must still hold its rows with their original Ids. The target run must hold the same number of new rows with matching field values and new Ids.